The tasks services cannot be resolved from the container yet. Nothing wires up the tasks database or the ticketing service client that they depend on. The host needs to start with the database read from the "TasksDB" connection string and the ticketing client pointed at "TICKETING_URL". Calls to ticketing must carry the incoming request's Authorization header, so each user's identity reaches that service.

Today AddServicesDorriLor registers only the scoped services, such as ITasksService and IEncoderService. Those services depend on IApplicationDbContext and probably on the ticketing API, and neither is registered, so resolving them fails. The context now targets SQLite, and its doc comment says the caller creates it with Database.EnsureCreated(). I'll register ApplicationDbContext with UseSqlite and the "TasksDB" connection string. I'll map IApplicationDbContext to that same scoped instance through a factory rather than a second AddDbContext, so services that take the interface and code that takes the concrete context share one change tracker and one transaction per request. I'm adding the memory cache because some service probably uses it; that still needs a look.

For ticketing I'll use a typed Refit client for ITicketingApi with its base address from configuration["TICKETING_URL"]. RefitJwtHandler copies the caller's Authorization header onto outgoing calls, so it needs the HTTP context accessor, and it must be transient to serve as a message handler. A missing TICKETING_URL makes the Uri constructor throw. I accept that, since failing early is clearer than a null base address. A test should resolve ITasksService in a fresh scope and check that a request to ticketing carries the incoming bearer header.